When the pipe-size list is restored from stored items, an entry can pick up the text of a stored item that has a different original pipe series, just because its replacement series and diameters match. Stored text should only be carried over when both the original and the replacement series match, so entries from different series do not get each other's notes.

Right now the loop over storedOriginalPipeSizeItems matches on four things: replacePipeSeries against replacementSeries, and nominal, inner and outer against originalDn, originalDin and originalDout. It never checks originalPipeSeries. So two original series that share a replacement series and the same rounded diameters collide. Whichever matching item comes last wins, because the loop does not break, and that item's Text1, Text2 and so on get copied onto orItem. The fix is to also require item.originalPipeSeries.Equals(originalSeries). I am not changing the last-match-wins behaviour, and I am updating the comment to say it still holds.

I am keeping Equals on the stored item side, as the existing replacement check does. This probably assumes originalPipeSeries is never null on stored items, and that is worth checking. A test should build two stored items that differ only in original series. It should then check that each restored entry gets its own text, and that an entry with no matching original series keeps its text unset and isOldInStorage stays false.